The startup code in Program and RecoveryApp is harder to read than it needs to be. The Main method has leftover "1 ───" and "2 ───" banner comments that number steps but add nothing beyond the prose comments under them. MainImpl's opening and closing braces are indented one level too deep. Some local names are cryptic or misleading: "fa" for a file association, and "errorMsg" for what is really the whole command-line argument. I want this cleaned up so the code reads clearly, with no change in behaviour at startup, in file association or in recovery.

Main runs Velopack first and then calls MainImpl inside a try/catch. Each phase has a descriptive comment, and above each sits a numbered banner of box-drawing characters. The banners repeat what the comments already say, so I'll drop them and keep the explanatory text, including the note that builder.Run() must come first. MainImpl's braces are indented eight spaces while the body sits at eight as well. That makes the method look nested inside something. I'll move both braces back to four spaces to match the other methods in the class.

Two names get in the way of reading. In the file-association helper, "fa" becomes "association". It's a local used three times inside a try block, so the rename touches nothing outside it. In RecoveryApp.OnFrameworkInitializationCompleted, "errorMsg" holds the whole "--recovery-error=..." argument, not the message, and the slice after the prefix is called "corruptionReason". That name guesses at the cause, but the text is just whatever startup error was passed in. I'll rename them to "errorArg" and "errorMessage". While I'm there I'll drop the redundant parentheses around the "--recovery-error=".Length range start.

The risky part is keeping behaviour the same. The null-conditional slice must still fall back to "Unknown startup error." when the argument is missing. The prefix length must still cut exactly the prefix. RecoveryWindow must get the same string in the same position. Register and Unregister keep their arguments. Nothing is renamed outside these method bodies, so callers are unaffected. A test worth having checks that RecoveryApp, given "--recovery-error=X", passes "X" to the window, and passes the fallback text when the argument is absent.